The Character material-tinting code names its dictionary of cloned materials `ditionary`, a misspelling that says nothing about what it holds. Other spots in this cleanup carry typos or redundant casts that make the code harder to read. I want clearer names and less noise, with no change in behaviour.

When Character tints its body materials, it walks the renderers under m_Mesh and reads each one's sharedMaterials. For each shared material it makes at most one clone. The clone is looked up in a dictionary keyed by the original material, so renderers that share a material also share one clone. That dictionary is called `ditionary`. The name is misspelled and hides its purpose. Calling it `clones` says what the values are, and the lookup and insert logic stays exactly the same. It is a local, so the rename stays inside this method.

The magnet range code computes `percent` as `(float)(level - 1)` divided by `GetCrystalMagnetLevelMax() - 1`. The divisor also has an explicit float cast. Once the numerator is a float, C# promotes the divisor anyway, so that cast adds nothing and I drop it. The result is unchanged, including the division by zero when the max level is 1, which the existing comment already notes.

The same cleanup runs through related files. It removes redundant float casts, drops an `(object)` box cast, fixes typo'd method names such as GetNeightbors and IngameInstantate, and updates their callers. A test has nothing new to check here beyond the game still compiling and tinting and magnet behaviour staying the same.